Two problems in the Prigoni module. On the Odluka form, picking a premises' taxpayer status ("Porezni" or "Neporezni obveznik") overwrites the kind of the premises, and the status itself is never stored. The stock list opened from Žalba is empty in every view except the second. Where it does show rows, each premises' code is replaced by its row number, and values are rounded to whole units, so 3 pieces at 12.40 show as 37. The Odluka form should save the status without touching the kind. The stock list should show every premises under its real code, with values in cents, in whichever view is chosen.

On the Odluka form, comboBox2 offers the taxpayer status, but its SelectedIndex is bound to the "Prostor" column of dvProstor. That column holds the kind of premises. So choosing "Neporezni obveznik" (index 1) and saving writes 1 into PROSTOR and loses the real kind. The fix is to bind the combo to an "Obveznik" column. That column also has to be in the Polje list the PROSTOR table class loads, or the binding has nothing to attach to. Once it is there it needs a default of 0, like Povrsina, Ocitovati and the other columns Prostor's boxes bind. A premises created through ProstorKom then starts as "Porezni obveznik" rather than DBNull, which the SelectedIndex binding would probably trip on.

ProList has three separate defects. The WHERE clause is built as "1=" plus cmbParam.SelectedIndex. It matches only when the second view is selected, and every other view gets an empty table with zero totals. That comparison serves no purpose, so I'll make the clause always true instead of trying to filter per view. The loop also assigns row["SifraProstora"] = i, so the grid and the report show positions instead of codes. That line goes. Finally, Math.Round with no digits rounds Vrijednost and MpcVrijednost to whole units. Both should round to 2 decimals so 3 × 12.40 stays 37.20.

Opening up the first view means the MPC branch runs for real, and Convert.ToDecimal on MPC and Zaliha will throw on NULLs. The test data should fill MPC and ZALIHA. Whether real ARTIKL rows can have them NULL still needs a look. The piece-count view (index 5) still replaces the line value with the unit price, and I'm leaving that alone. I'll also set AllowUserToAddRows to false on the grid. It is a read-only listing, and a blank new row there would be misleading. It might also upset code that walks the rows.

For the Odluka test, ProstorKom needs to save two premises, 1 and 3. Inside Odluka, selecting comboBox1 index 3 should show premises 3 in textBox4. Then setting comboBox2 to 1, pushing the binding with WriteValue and saving again exercises the bug. The existing assertions on premises 1 stay. The new one checks PROSTOR || ' ' || OBVEZNIK for SIFRA '3' equals "3 1": the kind is untouched and the status is stored. Before the fix that would read 1 in PROSTOR and nothing useful for the status.

The existing ProList test is tuned to the bug. It selects index 1, the only view that returned rows, and expects whole-unit totals. I'll replace it with one that opens the form the way a user does, through KomMenu, Prigoni, Žalba, and reads the Prostor view as shown on opening. The data is two premises, P7 and P9, with articles S-1 (3 at 12.40) and S-2 (10 at 3.35). The test pins the codes staying as P7 and P9, the per-line value in Cijena (37.20 and 33.50), and the running Vrijednost (37.20, then 70.70). That covers the filter, the code overwrite and the rounding at once. S-2 has no NAZIV, which checks that a missing name doesn't break the list.

The Cijena column receives UkVrijednost, whose computation I should re-read before fixing the expected numbers. With ZALIHA at 0 the MPC value is 0, so the line value is probably what lands there.